The route editor's route highlight no longer matches the shared edit-state object it reads and writes. That object's members now go by different names, but the highlight refresh in the route editor control still uses the old ones, so the control no longer lines up with the state type. The hover/info panel has the same mismatch. I want both places to work against the current member names with no change in behaviour. Highlighting, path lookup, segment filtering and the bus-lane route hint should act exactly as they do now.

RefreshRouteHighlight first clears the edit state: start and end positions go to default, and the link-id list and segment list go to null. It then bails out if either network accessor returns null. Otherwise it sets a start PolylinePosition at distance 0 on the first road and an end position at endDistance on the second road. It parses the colour into a brush and asks the editor for a link path via FindLinkPath. It stores that list and a has-path flag that is true when the list is non-null. When a path exists, it keeps only the lane positions whose road resolves and whose distance is between 0 and the road's length, inclusive. If a bus lane is selected, the hint is a fixed message when there is no path, or a formatted count of the kept segments. All of these writes use member names the edit-state type no longer has.

The mapping is one-to-one. Start becomes originElement and End becomes destinationElement. LinkIds becomes destinationIds and Segments becomes linkOffsets. Brush becomes outlineBrush and HasPath becomes isEnabled. Some of the new names read oddly for what they hold: a link-id path is stored in destinationIds, and the has-path flag is stored in isEnabled. I still use them as they are and don't add wrappers or aliases, because any other reader of the state would then see two names for one value. I should check the state type's definition to confirm each mapping rather than guess from the names alone.

The info panel needs the same treatment. HoverPosition becomes hoverElement, Route becomes selection, ViaPosition becomes startElement and ViaDistance becomes scale. I have to be careful that startElement there is the via position and not the route start, which is now originElement. There is no new logic, so tests only need to pin down the same behaviour. The state should be cleared when a network is missing, and the has-path flag should match whether the path is null. Segments at exactly 0 or exactly the road length should be kept, and the hint count should fall back to zero when there are no segments.